When the controller is started with --console, the unloadme command stops the HTTP server but leaves the process running. Only an interactive run exits. A --console run should exit too, so that scripts and tests that start it that way see it end cleanly.

ServiceMain sees --console in the command-line args, calls EnsureConsole and then runs RunInteractive. ControllerHost.RequestShutdown works on a pool thread: it sleeps 250 ms, calls Shutdown, and ends the process only if Environment.UserInteractive is true. A --console run started by another process, such as a test harness running mono with a redirected environment, probably doesn't count as user-interactive. In that case unloadme stops the listener and the process just sits there. I'll record the mode where it is decided, as a Friend flag on ServiceMain set in the --console branch, and have RequestShutdown check that flag alongside UserInteractive. Detecting the console some other way, from the args or the console handle, would be less direct, and _ownsConsole depends on attachment, not on the mode.

The service path has to keep its current behaviour, so the flag is set only in that one branch. A test should start the exe with --console, send unloadme, get its reply, and confirm the process exits by itself within a timeout.